The Word dialogs free their COM wrappers (selections, ranges, sections, documents, tables, fonts, borders, undo records and so on) by calling the interop marshaller directly, scattered across many finally blocks in several files. Any change to how a wrapper is released has to be repeated at every call site, and the sites drift apart easily. I want every release in the Word dialog code to go through one shared place in the common library. Release behaviour can then be adjusted or instrumented in one spot, and each dialog still frees the same objects at the same points it does today.

Today each method that touches Word's object model grabs wrappers such as _selection, _selectionRange, _sections, _document, rng and section. In its finally blocks it calls System.Runtime.InteropServices.Marshal.ReleaseComObject on each one that is not null. The same pattern shows up in the other Word dialog files, in finally blocks, in a catch that drops selectionFont, and in places where fontBorders or borders is released just before the variable is reassigned. Nothing sits between the callers and the marshaller, so there is no single point where release can be changed, logged or made more tolerant.

I'll route every call through a shared BriraLin.Common.ComObjects.Release and make it a drop-in for the direct call. Each call site keeps its own null guard and its place in the finally block, so release order and timing stay exactly as they are. ClearResources is still called after the releases in the first method. The methods still return 0 or null the same way. I considered putting the null checks inside the helper and deleting them from every site. That would make a mechanical swap harder to review, so I'm keeping the change to a one-for-one replacement.

One detail deserves care. In the section loop, _selectionRange is released in the inner finally and again in the method's outer finally, and the fields are never set to null afterwards. Whatever the helper does when it gets the same wrapper a second time now decides what happens on that path, so I need to check its behaviour there instead of assuming it. This step is not meant to fix that existing double release.

Every other file in the Word dialogs that calls ReleaseComObject directly has to switch too. That includes the undo-record and ActiveDocument releases, the table, column, cell, paragraph and word loops, and the page-border block. A search for any remaining direct calls will confirm none are left. A test should pin down that the helper releases a real COM wrapper just as the direct call did. It should also show how the helper handles an argument that is not a COM object, and a wrapper that has already been released.